In EnemyAI's firing branch, the local that holds the vector from the enemy to the player is called `tempTarget`. The name reads like a target position, not a direction. Rename it so the turn-to-face code is clearer to read, with no change in behaviour.

When the enemy starts firing, it sets `isStartFiring`, stops `navagent`, and turns toward the player. To turn, it takes `target.position - transform.position`, sets the y component to zero so it only turns around the vertical axis, and slerps `transform.rotation` toward `Quaternion.LookRotation` of that vector at a rate of 4 * Time.deltaTime. The variable is named `tempTarget`, but it is a flattened direction, not a target point. That makes the flattening comment and the `LookRotation` call harder to follow than they should be.

I am renaming it `lookDirection` everywhere it appears in this block and leaving everything else alone. The subtraction, the zeroed y, the slerp factor and the existing comment all stay the same. The variable is local to this branch, so nothing outside the method refers to it and no other file needs to change. Since behaviour is unchanged, there is no new test to write; the code only needs to compile and the enemy should still turn to face the player as before.